The command-line runner passes every job argument as a string, but the workbook's cells hand numeric values to the same jobs as numbers. A job that expects a number may therefore fail or behave differently from the command line. Arguments that look like numbers should arrive as numbers, so the command line matches the workbook.

Right now the loop that splits the arguments on "+" takes the arguments after the job name with rest.GetRange(1, n - 1) and turns them straight into an Object array. Each element is therefore a String. The workbook, though, gives a number cell to a job as a Double. Any job that checks the type of its argument, or does arithmetic on it through late binding, probably sees something different when it runs from the command line.

The smallest fix is to convert each argument as the array is built: if IsNumeric says it is a number, box CDbl of it, and otherwise keep the string. I use Double rather than Integer because that is what a worksheet cell holds. One edge case is that IsNumeric follows the current culture and also accepts forms like a leading sign or currency text, so something like a zero-padded account number would become a Double and lose its leading zeros. Because that matches what a cell does with the same input, it is acceptable. The usage comment at the top should say this. A test should check that "5" arrives as a Double 5.0 and that "abc" stays a String.